The control survey window is still opened as `ControlMappingWindow`, even though its view model is already `ControlSurveyViewModel`. The main window should open the control survey window under the current naming, so that the field type and the code that constructs it agree with the view model and the rest of the feature.

MainWindow holds the control window in a field typed `ControlMappingWindow` next to a `ControlSurveyViewModel` model. The handler that opens it builds a `ControlSurveyViewModel` from the control points, survey points, coordinate system, precision, control survey and plan settings. It then passes that model to `new ControlMappingWindow(...)`, along with two callbacks, one that adds a control point at the camera centre and one that imports control, plus the project name. The window class is probably now `ControlSurveyWindow`, so these two references no longer agree with it and need updating.

I am changing only the type: on the field declaration and in the constructor call. The constructor arguments and the `Owner = this` assignment stay as they are. I am keeping the field name `controlMappingWindow` and the model field `controlMappingModel` unchanged to keep the edit narrow. Renaming them would ripple through every use in this file for no change in behaviour. I still need to confirm that `ControlSurveyWindow` takes the same constructor signature, that no other file refers to the old type, and that the build succeeds. The window should then open, add and import exactly as before.